The project properties dialog has a separate view-only mode that disables the grid and discards changes, which adds complexity nobody needs. Clicking OK should always save the edited title, subject, company, manager and description back to the document.

Right now ShowProjectProperties walks the form's controls and disables any PropertyGrid when editable is false. It then returns early on a non-editable call even after OK, so the grid only displays values. I am dropping that branch. The dialog now always opens editable, and the only early return is when ShowDialog does not return OK. The summary comment has to lose its sentence about the disabled grid. The editable parameter stays in the signature for now. Its callers probably still pass it and need a look.

As part of the same cleanup, SettingsForm loses its Settings accessor. Tests reach the settings by finding the PropertyGrid with Dialogs.Find and reading SelectedObject, so the project properties test does the same. It should drop its false/true loop and its "Old" title assertion. It should call ShowProjectProperties(true) once and check that the title and other fields survive a save and reopen.